The player settings option that hides the playlist when a playlist item changes is spelled "HidePlaylistOnPlaylistIiemChanged". That typo sits in a public setting name that hosts set and bind to. It should be spelled correctly so the option reads and is found as users expect.

In PlayerSettings the property is declared as HidePlaylistOnPlaylistIiemChanged, and a doc comment says the misspelling was kept on purpose because renaming would change the public member callers bind to. The constructor sets it to true. The base player checks it when a playlist item is selected and, if it is set, unchecks PlaylistToggleElement. A host app also sets it to false in an object initializer. The only problem is the misspelled name.

I am choosing a straight rename to HidePlaylistOnPlaylistItemChanged over keeping an obsolete alias. It breaks existing callers, so every reference has to move at the same time: the declaration, the constructor default, the check in the player, and the host's initializer. The stale doc comment goes too. XAML or config that binds by name still needs a search. A test should confirm that the default stays true and that setting it to false keeps the playlist toggle checked when the item changes.